The pensioners' bank account screen has no way to list the registered bank accounts or to explain each one. Users need to search accounts by employee, the account's document, account status, bank, account type and city. Each result should show the benefit behind it: the document and name of the causante (the pension holder), the benefit type, the pensioner type, the appointment act number and date, and the paying entity. When registering an account for a document, the screen must also know which vinculaciones it applies to and whether the person is titular, beneficiary or an active representative.

Today this data-access class has look-ups for the catalogues the screen uses, such as the account type selector, but nothing that returns accounts with their context. The screen therefore can't show, for each account, whose pension it belongs to or under what appointment it was granted. It also can't work out which vinculaciones a document may register an account against. I need three queries: one for the benefit data of a vinculación, one for the filtered account list, and one for the vinculaciones reachable from a document.

For the benefit data I start from the pensionado row of the vinculación and join employee, document type and pensionado type. Pension and benefit type are left joins, because a pensionado without a resolvable pension should still produce a result. If no pensionado matches, the vinculación is not a pensioner's, and I return null. The causante is the pensionado on the same CODPENSION whose type is EnumTipoPensionado.Pensionado. If none is found, I fall back to the vinculación's own document and leave the name null. The name is built in memory from the four name parts, skipping blank ones. The entity is the cost centre of the VinculacionDet row with the latest non-null FECHAINI. If there is no detail, the cost centre look-up simply yields nothing.

The list query joins account, vinculación, vinculación state, bank and account status as inner joins. Account type and city are left joins, because an account can lack either. Two type mismatches need care. CODCUENTATIPO on the account is a string while the filter carries a number, so I convert the filter value to a string before the query rather than inside it. CODCIUDAD is nullable, so the city key is cast to decimal? to match. Every filter criterion is optional: a missing value, or an empty document, disables that condition. After materialising the list, I load the benefit data per row by reusing the same method. That costs extra queries per row, and I accept it because the screen always works on a filtered set and it keeps one definition of "benefit data".

For vinculaciones by document, a pensionado whose employee has that document type and number gives tipo persona "P" when the pensionado type is Pensionado and "B" otherwise. Active representatives (CODESTADO equal to 1) with that document give "R" for the vinculación they represent. I materialise both queries before mapping, so the enum comparison and the object construction happen in memory, and then concatenate the two lists.

This relies on EnumTipoPensionado having a Pensionado member. The process code that sets TipoPersona when saving an account has to use that same member instead of Titular, so "P" means the same thing everywhere. The returned models need defining in the model project: the benefit data, the account item with its DatosPrestacion property, the filter and the vinculación/tipo persona pair. The screen and process layers that call these queries still need a look.

Tests should cover these points:
- Each filter field narrows the list on its own, and an empty filter returns all accounts.
- Accounts without an account type or city still appear.
- A beneficiary's row reports the titular's document and name as causante.
- With no titular, the row falls back to the beneficiary's own document and a null name.
- The entity comes from the detail with the latest FECHAINI.
- A non-pensioner vinculación returns null.
- Document look-up yields "P", "B" and "R" correctly, and inactive representatives are excluded.